The ThoughtBubbleManager API misspells "Thought" as "Though" in several public method names and in a constant and callback. This makes the API confusing to read and hard to search, since it sits alongside correctly spelled members such as ShowThoughtBubble. All of these names should use the correct spelling, and every caller should be updated so the project still builds.

Right now ThoughtBubbleManager exposes AddPlantEntityWithThoughBubbleToList, RemovePlantEntityWithThoughBubbleToList, HideAndStopCurrentThoughBubble and ShowRandomPlantThoughBubble. Internally it also has THOUGH_BUBBLE_SHOW_TIMER, OnThoughBubbleShowTimerComplete and GenerateListPlantsWithThoughBubbleInScreen. Meanwhile the field m_ThoughtBubbleShowTimer and methods like ShowThoughtBubble are already spelled correctly, so the names are inconsistent. I'll rename all of these to "Thought" in one pass. This is a pure rename, so behaviour stays the same.

A public method rename breaks every caller, so the call sites have to change in the same step. In this grid file that means the removal path, which calls RemovePlantEntityWithThoughtBubbleToList right after EntityManager.RemoveEntity, and the initialization, which calls ShowRandomPlantThoughtBubble. The same applies to CustomizationView, PlantableLocationEntity and PlantContext. I'd rather rename outright than keep the old names as obsolete shims, because every call site is inside the project. Once the rename is done, I'll search the project for any remaining "ThoughBubble" or "THOUGH_" to confirm nothing was missed, including any string or reflection-based references. There's no new behaviour to test; a clean compile is the main check.